The season-link builder in the CineBot parser uses vague local names. The anonymous pair member is `obj`, the lambda parameter is `seasonNode`, and a variable called `node` actually holds an href attribute. That makes the loop hard to read. The names should say what each value holds, and the parsing results, positions and deduplication should stay exactly as they are.

Today the loop reverses `seasonNodes`, pairs each one with its index in an anonymous object `{ obj, index }`, and walks them with `ForEach` using a parameter named `seasonNode`. That is misleading, because the parameter is the pair, not the node. Inside, `node` holds the `href` attribute of the child `a` element. The attribute is null-checked, prefixed to build `linkValue`, and added as a `Season` with `Position = index + 1` only when no existing season has that link. I'll rename the member to `node`, the parameter to `seasonPack`, and the attribute to `hrefAttribute`. That leaves the real node under a name that says what it is.

This is purely a rename. The null returns, the reverse-then-number-from-1 ordering, and the deduplication by link stay as they are. The episode builder and `GetCurrentUrl` use the same `obj`/`info`/`node` style, so I'm aligning them too. The episode pair takes `node`, which fits its existing `episodePack` parameter. A test should confirm that seasons keep the same links and positions and that rerunning the builder adds no duplicates.